Two bugs in the Zoho-to-Tally sync. First, fetching masters such as customers by date range leaves out records modified on the last day of the range, so a one-day range like 2026-01-02 to 2026-01-02 finds nothing. Second, exporting a row goes ahead even when reading the existing vouchers from Tally fails. That export is done blind, and the user never learns why it went wrong.

When the filter is by modification time, the code sets zp.LastModifiedTimeFrom to fromDate and zp.LastModifiedTimeTo to toDate. The date is probably midnight at the start of the day, and the bound is probably exclusive or compared against full timestamps. Either way, anything modified later on the "to" day is dropped, and a from/to on the same day is an empty window. Passing toDate.AddDays(1) makes the range cover the whole last day. That fits better than changing what the caller sends, since the UI sends plain dates. Whether Zoho treats this upper bound as inclusive still needs a look, because a record at exactly midnight of the next day could slip in. The test should pin this down: fetching customers for 2026-01-02 to 2026-01-02 must list Sharma Electronics.

In the export path, FetchTallyEnvelope's error output is thrown away with out _. If Tally is unreachable, the code exports against an empty ENVELOPE and may create duplicates. I'll capture readError instead, and when it is non-null return an ExportRowResponse with Success false and a message beginning "Could not read from Tally." Master rows (Item, ContactPerson, Group) skip this read, so they stay unaffected.